When this data form gets a new data set, or when it is disposed, it stays subscribed to the old data set's refresh-complete and row-deleted events. Refreshes or deletions on a data set it no longer shows keep calling into the form, even after disposal. The form should stop listening to any data set it has let go.

The DataSet setter replaces m_pDataSet and resets lblDataSetRecordCount to "(Waiting for refresh)". Probably further down it subscribes _handleDataRefreshComplete to DataRefreshComplete and _onGridRowDeleted to RowDeleted, and I still need to check that. Nothing ever unsubscribes. Each data set the form showed keeps a reference to the form and keeps firing into it, onto a stale label or a disposed grid. I'll remove both handlers from the old m_pDataSet before assigning the new value, guarded by a null check. The removals must match the adds exactly, the same delegate types and target methods. In Dispose, when disposing is true, I'll set DataSet = null so the same setter path releases the last data set. That means the setter must tolerate null and not subscribe to it. I need to confirm the rest of the setter handles a null value before relying on this.

A test should assign data set A, then B, raise refresh and row deletion on A, and assert the form does not react. It should also check that after Dispose, events on the last data set no longer reach the form. Reassigning the same data set should still leave exactly one subscription.